The shoot-folder creation code in the Shoots module fails to build because the unqualified `AppName` in the "file already exists" message box title no longer resolves. The dialog should keep showing the application name followed by " Dialog" so users still see a proper title.

In Shoots, before making a shoot directory, the code checks whether a plain file already exists at the combination of `dpSettings_Renamed.sShootDir` and `sDirName`. If one does, it shows an XtraMessageBox naming the clash and returns Nothing. The title of that box is built from a bare `AppName`. Probably the application name has moved to `SPLicense` as part of a wider reorganisation, so the bare identifier no longer binds and the module breaks. The smallest fix is to qualify the reference as `SPLicense.AppName`. I prefer that over re-adding a module-level alias, which would bring back the ambiguity the move probably meant to remove.

Nothing else in this branch changes. The message text, the OK button, the Information icon and the early return stay as they are. Other bare uses of `AppName` in the project likely need the same qualification, and I still need to search for them. A test should make the file-exists branch fire and check that the title is the application name followed by " Dialog" and that Nothing is returned.